When a method marked [Performance] is called through the aspect pipeline, its timing cannot be tied to its call. The Before and After hooks of a single call each get a different definition with a different Id. Each call should report one "Time:" measurement that pairs its own start and end.

Right now AopDefinition.Parse builds a new definition on every call, and the constructor gives each one Guid.NewGuid() as its Id. The interceptor parses the same call message once for Before and again for After, so the two sides get different Ids. Anything keyed on the Id, such as a performance aspect that stores a start time and looks it up when the call ends, probably never finds a match. I want the definition cached per IMessage. I'll use a ConditionalWeakTable keyed by the message and call GetValue with a Create factory that holds the old parsing body. It keys on reference identity, and it lets an entry go once the message is collected, so long runs don't grow a dictionary. I'm choosing this over adding a static Dictionary with a cleanup step.

This depends on Before and After getting the same message instance. That is probably true, but I still need to check it in the interception code. A test should register both Log and Performance, call a [Performance] method twice, and assert that exactly two "Time:" logs come out, one per call. The example app needs a timed Count on Shelf to show the same thing.